The RMAP mount buttons for RAM, SD and NOR call click handlers named mount1Button_Click, mount2Button_Click and mount3Button_Click. The number in each name is the drive index passed to MountRMADrive, not anything a reader recognises. It is easy to wire the RAM button to the wrong handler or to misread which drive a handler mounts. The handlers should have names that say which drive they mount, in both forms that build these buttons, with no change in behaviour.

Today this form creates four buttons in a row, among them "ram", "sd" and "nor". It attaches mount3Button_Click to the RAM button, mount1Button_Click to SD and mount2Button_Click to NOR. Each handler casts the sender to a Button and calls MountRMADrive with 3, 1 or 2. The numbers are only drive indices, so the mapping from button to handler is hidden unless you read the handler bodies. Another form in the project has the same three buttons and handlers with the same numeric names, so the same confusion sits there too.

I'm renaming the handlers to mountRAMButton_Click, mountSDButton_Click and mountNORButton_Click and updating each Click subscription to match. The bodies and the indices passed to MountRMADrive stay exactly as they are. I'm not renaming the buttons' Name values ("ram", "sd", "nor"), because populateRMAPButtons looks buttons up by those strings. I considered replacing the three handlers with one handler that reads the index from the button. I'm not doing that, because the Tag already holds bDevice and the NOR button sets no Tag in the lines I'm touching, so that would be a larger redesign. There is also a separate handler above mountSDButton_Click that also calls MountRMADrive(btn, 1). I'm leaving it unchanged, though its purpose is unclear and it may need a look. The other form needs the same renames. A test or manual check should confirm that clicking RAM, SD and NOR still mounts drives 3, 1 and 2 respectively.